When a menu test checks that some text is on screen and the text is missing, the failure only says that False was not True. In the foreach over the main menu buttons it gives the button name at most. The tester then has to rerun the test or add print statements to find out what the screen actually held. Positive on-screen checks in the test suite should fail with a message that names the missing text and includes the whole captured screen. That way a broken menu, about page or language switch can be diagnosed from the test output alone.

Today the menu tests write Assert.True(p.Shows(...)) for every positive visibility check. Shows splits Screen into lines and returns true if any line contains the text and does not end with " hidden". That is a fine predicate, but it is only a bool. When it is false, xunit reports a bare assertion failure. The foreach over "New game", "Load game", "About" and "Language" passes the button name as the message, and every other call passes nothing. The screen text, the one thing that explains the failure, gets thrown away.

I want one helper on Play, See(text), which asserts Shows(text) and builds its message from "not seen: ", the text and the full Screen. Passing a message at each call site would mean repeating the screen dump everywhere, so one place for it is better. It has to reuse Shows rather than reimplement the match, so that the hidden-line rule stays identical. I am keeping Assert.False(p.Shows(...)) unchanged for the negative checks, such as "New game" before clicking Start and "Piotr Lis" after Back. Those read clearly as they are. A not-seen helper is not needed yet. Checks that look at the raw Screen or History with Assert.Contains, like the OpenURL logs, also stay as they are, because they are not about visible controls.

The menu file just swaps each Assert.True(Shows) for See. That covers the Start button, the menu buttons loop, the language switch to "Nowa gra", "Load game" after an empty load, the about credits, and "New game" after Back. The ads tests get the same treatment. Since the helper makes these checks cheap, I will also add a ToOffice shortcut and office tests that use See heavily. Behaviour of the passing cases must not change. Each converted test should still pass exactly when it did before, and the failure path should now print the screen.